When a sub-app's scene bundle names a scene the host builds itself, such as the page scenes, IVScene or planets, loading it does the wrong thing. A second, empty "MainController" root gets created along with its own image target, and the scene's Lua scripts end up on that extra root and not on the scene's real controller. Those scenes should keep their own objects, and their scripts should run on the controller they already have.

Right now BundleScene always creates a new inactive "<scene>MainController" GameObject. It attaches one XLuaBehaviour per non-empty line of the scene file, then builds an ImageTarget with a TrackableBehaviour and a CustomTrackableEventHandler, plus the storyboard beside it. That fits a scene that arrives empty. A host-built scene, though, already has its own roots, including a root whose name contains "MainController", so this produces a duplicate controller and a stray tracker. I will tell the two cases apart with scene.rootCount > 0 and look for an existing root whose name contains "MainController". Scripts go on that root if it exists, otherwise on a freshly made inactive one. For built scenes I return right after the scripts, so the target and storyboard setup is skipped.

One edge case is a built scene with roots but no controller. It would get a new controller and still skip the target, which is probably fine. Tests should download a sub-app whose template is a host scene and check that there is only one MainController, that it carries the Lua, and that no extra ImageTarget appears.